In enemy targeting, a named damage constant, BoxerJabDamage, is used as the chance that an enemy drops a downed player and looks for a new target. The chance of switching targets should be its own fixed probability, not tied to how hard a boxer jabs. Otherwise tuning jab damage quietly changes who enemies attack.

In Enemy's target logic, an enemy calls FindNewTarget(true) if it has no valid target, or if the target is down and Random.value falls below BoxerJabDamage. That constant has a damage name but is being used as a probability. The same constant turns up in many unrelated places as a generic 0.15: crossfade times, animation-weight speed-ratio cutoffs, attack-timer thresholds, and squared-velocity thresholds for tunnelling particles. So any change to boxer jab damage would also change retargeting odds, animation blends and particle toggling. I'll write the literal 0.15f at each of these sites so that behaviour stays exactly as it is now and the damage value is decoupled.

I'm choosing a literal over one new shared constant on purpose. The uses mean different things, and one shared name would just recreate the coupling. The comments in the subclasses that refer to BoxerJabDamage need updating to say 0.15 so they don't go stale. I still need to check whether BoxerJabDamage is used anywhere for actual damage, and keep it if so. A test should show that changing BoxerJabDamage leaves the chance of dropping a downed target, and the particle thresholds, unchanged.